In the lobby garage's warship shop, pressing the back button does not close the shop screen. The shop panel stays active on top of the garage. Pressing back should hide the shop and return to the garage. Reopening it from the garage's button should still work afterwards.

In the scene setup, the warship shop panel `zj` is built with its table, its four country buttons, and a `BTN_BACK` button. That button is wired with `Button` to fire `ON_BUTTON_CLICKED_BACKTOGARAGE`, and its target is null. Nothing ties the button to hiding `zj`, so after the event fires the panel probably stays active. The garage's `BTN_ZJGARAGE` opens `zj`, but nothing closes it again.

I want to reuse the existing `Closes` helper and wrap the `Button` call so that `BTN_BACK` also deactivates `zj`. I prefer this to giving the button a target or adding special handling for the event, because it is how other close buttons are probably set up. It also keeps the event firing as before. The test should press `BTN_BACK` after the country switch and assert that `zj` is inactive. It should then press `BTN_ZJGARAGE` on `mp` and confirm that choosing country 1 still fills the grid with two items. That shows that closing does not break reopening.